In the level-two card-matching exercises, the first sub-step hands the correct green-to-yellow order to ActivateAxis, while later sub-steps go through HandleLevelTwoEvent. Two entry points for one matching board invite drift. All level-two exercises should pass their answer order through the same level-two event handler, with every exercise's expected order unchanged.

Today each exercise in this module, on sub-step 1, draws the board and then calls ActivateAxis with an array. The comments explain that array: each entry is the yellow label, or the rank, that the green card in that position belongs to. For sub-steps greater than 1, the same Select Case calls HandleLevelTwoEvent(0). In ExerciseController6, the later sub-steps call attiva.ActivateAxis again with the same array as sub-step 1, and a comment insists the two arrays stay identical. So level-two behaviour is split across two names, and I want the array form to enter through HandleLevelTwoEvent.

I'm moving every array call site to HandleLevelTwoEvent and keeping the arrays exactly as they are, including the 7-entry one and the explanatory comments. I'm not renaming the handler the other way round, because HandleLevelTwoEvent(0) is already the established call. The later-sub-step HandleLevelTwoEvent(0) calls here stay as they are. I still need to confirm that HandleLevelTwoEvent accepts an integer array as well as the scalar, and that it does the same work ActivateAxis did. Any remaining ActivateAxis callers elsewhere also need a look. A test should check that each exercise still accepts its listed order and rejects a swapped one.